The UTC offset box in the client UI gets several common offsets wrong. Offsets such as UTC+13 and UTC+14, which are real zones, are flagged as invalid. A negative offset of less than an hour, such as -0:30, loses its minus sign when shown. A decimal entry whose fraction starts with a zero, such as "5.05", is read as the wrong number of minutes. Ahead-of-UTC hours should be accepted up to 14, with behind-UTC still capped at 12. Sub-hour negative offsets should keep their sign, and decimal fractions should be read exactly as typed.

Both the UtcOffset setter and the decimal setter build Text from utcOffset.Hours, with the minutes written as an absolute value. The sign therefore depends only on the hours. For -0:30 the hours are 0, so the text comes out as "0:30", and re-parsing it gives a positive offset. I'll write the sign separately, as "-" whenever utcOffset is below TimeSpan.Zero, and then follow it with the absolute hours and absolute minutes. The decimal setter gives a negative value the same sign on hours and minutes: -0.5 yields zero hours and -30 minutes. The new check catches that case and shows "-0:30". I'll update the comment to show that example.

In the parser, the hour check is currently hr < 0 || hr > 12 for either sign. Real offsets run from -12 to +14, so I'll make the upper bound depend on sign, with 12 for "-" and 14 otherwise. An unsigned entry counts as ahead of UTC. As now, a value out of range is still stored and only marked invalid. The existing test that expects "13" to fail no longer holds. It should use "15" instead, and it would be good to also cover "14" passing and "-13" failing.

In the decimal branch, the fraction is rebuilt as "0." + min.ToString(...). min is a number, so any leading zeros are gone by then: "5.05" becomes "0.5" and gives 30 minutes instead of 3. I'll build the fraction from the raw text of m.Groups["minutes"] instead, so the digits are exactly what the user typed. I still need to check how that group behaves on the paths where min is forced to 0. Parsing it with the invariant culture is fine, because the group should hold only digits. Tests should pin "5.05" to 3 minutes, check that "5.5" and "5.25" still give 30 and 15, and check the round-trip display of -0:30.